Closing the new-account setup screen while it is on a later step leaves the wrong canvas state. After the fade-out finishes, the first step's canvas gets hidden instead of the step that was actually showing, which stays enabled. The canvas that was visible should be the one hidden.

In OnDisable the fade-out callback reads canvases[current] only when it runs, which is after the fade completes. But right after starting the fade, the method sets current to 0. So by the time the lambda runs it disables canvases[0], not the canvas that was on screen. The visible canvas stays enabled, and the first canvas ends up disabled even if it was never shown. The fix is to read canvases[current] into a local before current is reset and have the callback disable that local. I prefer this to moving the reset of current into the callback, because then current would stay stale while the fade runs, and OnEnable or back() could read it in that window.

In OnEnable I pass true to Fade explicitly so the fade-in direction is clear, matching the Fade(false, ...) call in OnDisable. I still need to check FadeCanvas.Fade's signature and its other callers. A test should disable the screen while on a non-zero step, let the fade finish, and assert that exactly that canvas is disabled and canvases[0] is untouched.